Building the update statement only queues it once its length passes a fixed 15 characters. The "Update <table> set " prefix alone varies with the table name and is usually longer than 15. So a statement with no field assignments can still be treated as finished and queued. It should be queued only when at least one assignment was actually appended.

Right now updateStatement starts with "Update " plus TableNameFinal plus " set ". The renumbering loop over fieldCount then appends SET assignments. Afterwards the code checks updateStatement.Length > 15 to decide whether anything was added. That constant has nothing to do with the real prefix, whose length depends on the table name. "Update " and " set " together are already twelve characters, so any table name of four or more characters passes the test even when the loop appended nothing. In that case the trailing-comma removal then cuts a character off the prefix, and a broken statement gets queued.

I'll record the builder's length right after the prefix is appended and compare against that. Computing the prefix length by hand from the string parts would also work, but it can drift if the prefix ever changes. Capturing the length directly keeps the test exact.

A test should cover two cases:
- a long table name with no fields needing renumbering: nothing is queued;
- a single assignment: the statement is queued with the trailing comma stripped.